The test scene's Bombarda spell has no sound and doesn't push nearby objects: its effector and audio source are created with defaults. The Potion1 explosion body also fails to register contacts with kinematic props. Both should behave like they do in the game, so the tests can check them.

In the scene setup, bombarda gets a PointEffector2D and an AudioSource with no configuration. The effector probably sits at whatever Unity's default force magnitude is. The source has no clip, so isPlaying can't turn true when the spell fires. The updated inventory test now checks that the audio is playing while the effector is enabled. It also places a gravity-free dynamic "Rock" at x 1.5 and expects it past x 3 after 0.6 seconds. So I set forceMagnitude to 30 and assign the clip through the existing Sound("Bombarda") helper, using Add's configuration lambda like the other components do.

Potion1's body is kinematic. By default, kinematic-versus-kinematic or kinematic-versus-static contacts don't fire. Because of that, its Xplode trigger probably can't reach bodies that become kinematic, like the TNT boxes once they explode. Setting useFullKinematicContacts on the Rigidbody2D that Body returns fixes this without changing the body type. I still need to confirm that Body returns the Rigidbody2D.